When a presentation link has a hypercube as one of its top-level concepts, the hypercube validation during a full taxonomy load stops silently at that point. No errors are reported for anything after it, so a hypercube elsewhere that sits at the wrong order goes unflagged in the hycerrors file. A top-level hypercube should be checked like any other, and the remaining links and arcs should still be validated.

The hypercube pass walks every presentation link and calls CheckHypercube on each top-level arc with a null parent. Inside, once it sees a hypercube, it records an error if the order is not 1. It then loops over parentPrac.Children to search the sibling branches. For a top-level hypercube that parent is null, so reading its children throws. The surrounding empty catch swallows the exception and ends the whole pass, so later links and later arcs are never examined.

The fix I want is narrow. I will skip the sibling search when parentPrac is null, because a top-level hypercube has no siblings to search. I prefer this to moving the try/catch in closer or passing some placeholder parent. The empty catch would still hide real faults, and a placeholder would only invent siblings. The order check before the loop still runs for a top-level hypercube, so its order is still validated. I will also correct the comment at the call site, which now describes the throw.

The test has to show that the pass continues past the top-level hypercube. I will splice a Tables link into the presentation linkbase, ahead of the balance sheet link. Its first root is SegmentTable with an axis under it at order 1. A second root, SegmentAbstract, holds another SegmentTable locator at order 2. After a full load, hycerrors_sample.txt should contain the "has order 2 in presentation linkbase" line for SegmentTable. That line can only appear if nothing aborted the pass at the first, top-level occurrence.